The open acquisition period for vacations currently ends at the month of the dismissal or of the current payroll. That payroll is still open and should not count toward the vacation averages. The period's end month (FolhaPAqF) should stop one month before it, so averages are computed only from closed payrolls. The full AAAAMMDD dates should keep showing the real period end.

Verifica_Folhas_Periodo_Aquisitivo computes the open acquisition period. It starts the day after the last vacation acquisition period (or at admission) and ends at dFim, which is 12 months later or capped at the dismissal/payroll limit held in wLimite. FolhaPAqI and FolhaPAqF take the AAAAMM part of the start and end dates. When dFim falls in the same month as wLimite, FolhaPAqF points at the payroll of the dismissal or current month. That payroll is still open, so averages built over FolhaPAqI..FolhaPAqF probably pull in incomplete values.

I'll leave FolhaPAqProxI/F and dFim alone, because the period's dates themselves are correct. Only the month range used for payrolls needs to step back. I compare FolhaPAqF against the AAAAMM of wLimite. When they match, I set FolhaPAqF to the month before wLimite, using AddMonths(-1) on the Date from Verifica_Data_Para_Date. Doing it on the Date rather than subtracting 1 from the number means January rolls back to December of the previous year. If the 12-month end comes before the limit month, nothing changes.

There is an edge case: a period that starts in the limit month would end up with FolhaPAqF below FolhaPAqI. Callers that loop over the range should probably handle an empty range, and that still needs a look. A test should cover a January dismissal rolling back to the prior December, and a case where the period ends before the limit month and stays unchanged.